When the app server accepts the connection but never replies, ProgramLogin does not report a failure. It returns 0 with the error text and sets the output to a boxed 0 instead of an array. It should fail the same way as an unreachable server, by raising a COM error, so that callers actually notice the timeout.

Today the TimeoutException handler in the login path sets p_data_out to the boxed integer 0 and puts the message in p_txtError. It then returns 0, and a comment notes that the output is not an array there. A caller that treats every failure as a thrown COMException never sees this case. If the caller checks the output, it gets a value of the wrong shape. The general Exception path and the refused-connection case already surface as COMException, as the existing test with port 1 shows. The timeout is the odd one out. I'll make it throw a COMException that carries the timeout's message, rather than try to patch the output into an array.

The test needs a server that accepts the connection and stays silent. A TcpListener on loopback with port 0 does this, because the accept backlog completes the TCP handshake without any accept call. I point Set_Appserver at its port and assert that ProgramLogin throws COMException. The listener has to be stopped in a finally block. This test waits out the full login timeout, about a minute, which is slow but fine for this case.